The client settlement window only offers six-character codes in its customer dropdown. A wholesale customer's bills, however, are owed under its own account (account_client.client), and that account is not among the offered codes, so its wholesale deliveries cannot be settled from this window. The dropdown should offer the customers that wholesale bills are actually owed under, so those deliveries can be retrieved and settled.

In OnLoad the settlement window filters the "provider" child of dw_1 with len(code)=6, so only six-character codes can be chosen. A wholesale sale to U6C101 is owed in account_client under client U6C1, a four-character code, which this filter hides. I'll change the filter to len(code)=4 or mj='否'. That keeps the list to the codes bills are owed under, plus rows flagged mj='否', which serve as the 客户 of wholesale bills. I won't drop the filter altogether, because that would also offer codes that never carry a balance. The six-character codes probably stand for the units a sale is delivered to, and they no longer appear; I still need to check that nothing depended on picking them here.

The test sets up the Customer fixture and, once that setup succeeds, runs CustomerClean in a finally block. It saves and verifies a batch sale of 3 TP01 to U6C101, then opens the settlement window with provider U6C1 and presses 检索数据. The first row should show that sale's voucher with reced_sum 30.00, and ue_verify should succeed. Afterwards account_client for that voucher and client U6C1 should read sum_paid 30.00 and resu 1.